The floor plan drawing tool can throw a null reference error in two cases. One is after a mouse click or double-click. The other is when the cursor leaves the canvas, if no ghost image exists yet. These events should just skip the ghost update instead of failing.

The click handler ends by setting ghostImage.IsChildShapeRecreationRequired to true and calling ghostImage.RefreshDrawing(). It does this whether or not the ghost was ever created. The leave handler is similar: it calls ghostImage.RemoveFromCanvas() without checking first. The ghost is probably created lazily on the first move inside the canvas. So a click or leave before that, or after the ghost is discarded, dereferences null. The leave handler already guards canvas with a null check, so I'll use the same local style. I'll wrap each ghostImage use in a null check rather than force the ghost to be created early. Creating it early would draw a preview the user never asked for.

I'm keeping the change local. Clearing the cursor and resetting the flag on leave still run whether or not a ghost exists. Tests should cover both cases: a click with no prior move, and a leave with no ghost. Each should complete without an exception. The leave test should also confirm the cursor is still cleared.